When the launcher wires a dispatcher, a generator controller and an oscilloscope controller to a real 1250-10 module, settings do not reliably reach the hardware. The generic waveform function, channel sensitivities and channel 2 coupling are handed to the module as if they were its own types. Acquisition states still use old names that no longer line up with the generic states the controllers set. A user who picks Sine, a 4 V range or AC coupling and asks for a single acquisition should get exactly that on the module. They should get one capture of the generator's sine back in the buffer.

Right now the dispatcher's setters pass generic values straight into the module. Generation.Function receives the generic function as is. Channel1, Channel2 and Channel3 Sensitivity receive the generic MaxAmplitude. Channel 2's Coupling is read and written with no conversion, and a comment notes this as a difference from channels 1 and 3. The acquisition loop in the dispatcher tests AcqState against NoAcq and FullAcq, while the controller now works with Stopped, Single and Continuous. On the controller side, StopContinuousRefresh sets the continuous state instead of stopping. The explicit I1250GenericVirtualController.SampleFrequency also keeps its own storage, so a value set through the interface never reaches the settings.

The root cause is that the generic enums and the module's enums are separate types, and they have drifted apart. For function and coupling, EnumConverter already has GetSpecificFromGenericFunction, GetGenericFromSpecificCoupling and GetSpecificFromGenericCoupling, and channels 1 and 3 already go through it. So channel 2 should use the same path in both directions, and the comment claiming it differs becomes misleading and needs a look. For sensitivity I cast through int to Channel.ChanSensitivity rather than adding a converter method. That only works if MaxAmplitude and ChanSensitivity members share numeric values, for example _4V matching _4000. I still need to check both enum definitions to confirm that for every member before relying on it. The other dispatcher-style file with the same setters gets the same conversions.

In the acquisition loop, the meaning stays the same under the new names. Any state other than Stopped captures. Single is reset to Stopped before the capture so the controller gets exactly one. Continuous keeps capturing on every turn. The explanatory comment there still mentions FullAcq and NoAcq and should be updated to match. On the controller, SingleRefresh must set Single, both ContinuousRefresh overloads must set Continuous, and StopContinuousRefresh must set Stopped. The disconnected default for Function uses the Sine member. SampleFrequency through the interface should read and write the shared setting, truncated to whole numbers on read.

A test should follow the launcher's order: dispatcher, generator controller, Connect, then a scope controller with a buffer added. Then it sets Sine at 1000 Hz and amplitude 1, with channel 1 at 2 V and 1000 points at 100000 samples per second. One Single acquisition should return a record of 3·N floats. Channel 1 should match the sine to three places, and LastAcqTriggered should be true. A second test should set coupling, range, trigger and sample frequency through the controller, including through the interface. After one Single acquisition it should confirm that the module's Acquisition shows AC_Volt and _4000 on channel 1, along with the other values.